In the colour-grid picker, the RGB value shown after a click is not the colour under the click. The pixel that is read is shifted up and to the left of where the dot is drawn. A click near the top-left edge always reads pixel (0,0). The bitmap is also never released when the window closes. The readout should match the clicked spot, and closing the window should free the bitmap.

The click handler places `imgColorGridDot` by adding the canvas offsets (88 for top, 68 for left) and then taking off half the 28 px dot size. That is correct for drawing, because it centres the dot on the click. The pixel lookup, though, also takes 14 off `XY.X` and `XY.Y` before clamping. The point is already relative to the grid image, so that 14 px offset is wrong for sampling. It moves the read point diagonally away from the click and pins a whole band along the top and left edges to the first row and column. I plan to keep the clamp into `Map.Width - 1` and `Map.Height - 1`, drop the offset, and update the comment so it no longer claims the offset is wanted. The dot placement stays the same.

`Map` is a bitmap loaded by `GetMap()` and held for the life of the window. I hook `Closed` to dispose it rather than disposing it inside `BtnClose_Click`, so it is released whichever way the window closes. I still need to check that nothing reads `Map` after close. A test should click at a known point such as (10,5) and check that pixel (10,5) is read. It should also check that clicks past the right and bottom edges clamp to the last pixel.